The Empirum actions (Activate, Deactivate) cannot run in this build. Their core-service calls have no real request data to send. The action request carries no action name, no target objects and no properties. The variable lookup cannot name the object, its type or the variable, and it returns no value. Each action should reach Empirum with its objects and properties, and a computer's variable value should be readable.

The data contracts for the Empirum core service exist only as empty classes. CoreObject, ActionCoreRequest, GetVariableValueRequest and GetVariableValueResponse all carry the DataContract attribute in the valnonex namespace but have no members. Anything sent through the client therefore serializes to an empty body, and a response deserializes to nothing. The service wrapper needs to build an ActionCoreRequest from an EmpirumActionType's description string, an array of objects and a dictionary of properties. It also needs to send ObjectID, a VarObjecttype and VariableName, then read back Value. None of that compiles until these types have members.

I give each type only the members the wrapper uses and mark each one as a DataMember. I keep the namespace so the shapes line up with what the service expects. The member names have to match the wire names exactly, since DataContract serialization uses them. Objects should be an array rather than a list so the wrapper can pass objects.ToArray(). Properties stays a generic Dictionary of strings. The other request and response classes stay empty for now; only the actions and the variable read are being joined. A test should drive Activate and Deactivate through the self-host against the Empirum stand-in and check the stored outcome of each operation.